The input-length checks on guild rename compare the result of UI_Util.check_StringLen against bare 0 and 1. That leaves the reader guessing which value means empty and which means too long. The checks should read by meaning, matching the other screens that use the same helper.

Right now the rename handler calls UI_Util.check_StringLen on the text field with a limit of 6. It shows NONE_INPUT when the result is 0 and CLAN_NAME_OVER when it is 1. The only key to those values is a comment. Clan creation, friend add, guild info and the guild board all compare against the same magic numbers, so each screen re-encodes the helper's return convention on its own. My plan is to give UI_Util named values, EMPTY and OVER, and compare against those. Wrapping the helper in booleans would also work, but it would mean reworking every caller's flow. Named values keep the if-chains as they are.

Behaviour must not change. The named values have to equal the old 0 and 1, and that is probably worth pinning in a small test on check_StringLen: empty input, input over the limit, and valid input. The rest of the handler stays as it is, and the guild-info and board callers get the same edit.